The database helper class is hard to read because many local variables and one parameter have names that don't say what they hold. Several lookups for prefectures, sub-categories, districts and categories all call their query result `localItems`, even when it has nothing to do with local areas. The category-id lookup uses `data0`, `result`, `data1` and `result1`. The flag-update method's second parameter is named after the first-time flag, although it is really the value written to whichever column is passed in. I want names that describe their contents, with no change at all in behaviour.

The data class has a set of small lookup methods that query a table, take the first match and return one field. The prefecture lookups filter `TB_KEN_ITEM` by `ken_cd` and return either `ken_nm` or `local_cd`. The sub-category lookup filters `TB_SUB_CATEGORY_ITEM` by `SCtgr_id` and falls back to "DB情報未登録". The district lookup loads all of `TB_DISTRICT_ITEM`, matches on the integer value of `district_cd`, and falls back to "エリア指定なし". The category-name lookup filters `TB_CATEGORY_ITEM` by `Ctgr_id` and falls back to a single space. Every one of these stores its query result in a variable called `localItems`. That name probably made sense in one method and was then copied into the others. Anyone reading the district or category code now has to stop and work out that "local" means nothing there.

The method that resolves a name to an id is worse. It fetches categories into `data0` and a match into `result`, then sub-categories into `data1` and `result1`. It returns `Ctgr_id` if a category with that `Cat_nm` has a non-zero id, otherwise `SCtgr_id` for a matching sub-category, and otherwise 0. With numbered names, the two-step fallback is easy to misread. I'll rename them to `categories`/`category` and `subCategories`/`subCategory`. The method body then reads as the rule it implements.

`UpdateTbUserSendFlgToZero` builds `UPDATE TB_USER_SEND_FLG SET {colum} = ? WHERE first_time = 1` and binds its second argument to the placeholder. That argument is called `ifFistTime`, but it is simply the value written into whatever column the caller names. It is not the first-time flag, which is hard-coded in the WHERE clause. I'll call it `value` and update the XML doc `<param>` to match. I'm leaving the method name and the `colum` parameter alone. Renaming the method would touch every caller, and this task is about local readability.

I considered going further, for example pulling the repeated "query, take first, return field or default" shape into a shared helper. But the methods don't agree on what they do when nothing matches. The prefecture lookups index `[0]` directly and rely on the surrounding catch. The others check `Count` or null and return different fallback strings. Unifying them would change behaviour, and that is outside this task. So I'm doing renames only: each method keeps its query, its indexing and its fallback text exactly as they are.

The only part that can affect other code is the parameter rename. A C# caller that passes `ifFistTime:` as a named argument would stop compiling. I still need to search for such call sites. Positional callers are unaffected. Local variable renames can't leak anywhere. A similar naming cleanup is happening in a layout-sizing file, where `num` through `num6` become dp, inch and diagonal names. That work is independent of this one.

Since nothing observable should change, tests here are about guarding against slips. The update should still return the affected row count and write the given value into the named column for rows where `first_time = 1`. The id lookup should prefer the category id, fall back to the sub-category id, and return 0 when neither matches. The name lookups should return the same fields and the same fallback strings for missing codes. A clean build is also a check, because a variable renamed in one place but not another fails to compile.